A polygon's non-looping line segments can come back stale. After its points, line type or thickness change, GetNoneLoopLineSegments can still return segments computed from the earlier state, so lines are drawn or hit-tested in the wrong place. Every call should return segments that match the polygon's current points and style.

Right now GetNoneLoopLineSegments caches its result. When _doRecalcLineSegments is set, it clears the flag, builds a PointL list from pointXField and pointYField, runs DrawingObjectBuilder.Line2Segments_noneLoop with lineTypeField and thicknessField, and stores the array in _line_segments. Otherwise it returns the stored array. The result is only correct if every mutation path sets the flag again, and the stale output suggests some path does not. An example would be editing the point collections in place, or changing line type or thickness. I could hunt down every setter and raise the flag there, but that is fragile. Computing the segments fresh on each call is simpler and always correct, at the cost of redoing the work each time.

With fewer than 3 points the method still returns an empty array, so that edge case behaves the same. _line_segments and _doRecalcLineSegments may become unused, or may still be used elsewhere in the class. I still need to check that before deleting them. A test should change a point or the thickness after a first call and assert that the second call reflects the change.